When the fiscal printer stops answering, a Claim request from a till that then times out should get the same timeout result any other timed-out request gets. Tills must be able to rely on one consistent reply when the printer is unresponsive.

The existing test makes the printer silent and sends PrintRecSubtotal. It expects error 3101, a "Release\tREQ" sent to the printer, and the Controller's PrinterState reporting "Broken". Claim probably takes a separate path through the controller, so when it times out the till likely gets no answer, or a different one, instead of the result an ordinary request produces. I still need to trace how a claim waits on the printer and how it builds its reply. The simplest fix is to route a timed-out claim through the same result handling other requests use, rather than giving it its own special-case reply.

In the test, I keep the subtotal response in a variable instead of checking it inline. That lets me assert its error code as before, and also compare its error text with the text returned by a later Claim of FiscalPrinter from the same till. Comparing the text, not just a code, pins the claim to exactly the same timeout result.